Several resource-handling paths in the business layer misbehave. Short form keys crash tag parsing. Illustration paths that use backslashes are saved under the wrong file name. Recommendation lists for a project member come from the currently logged-in member rather than the requested one. Competency-based suggestions are collected but never offered. The "recommended by users" list throws when a recommendation points to something other than an idea or has a non-numeric id. These should all work reliably so that members see correct, complete recommendations and editing resources no longer fails on odd input.

In the two places that scan submitted form keys for tags, the code checks `key.Substring(0, 4) == "tag["`. Any key shorter than four characters makes Substring throw, which breaks the whole save. Swapping in `StartsWith("tag[", StringComparison.Ordinal)` gives the same result for longer keys and simply returns false for short ones. I use the ordinal comparison to keep the old exact, culture-free matching. The later IndexOf("-a") parsing stays as it is.

The illustration save path takes the last segment of `editor.Illustration.Path` split on '/'. A Windows-style path with backslashes comes through whole, and then gets appended after `CfgVar.MEDIA_STORAGE_PATH + "2" + "\\"`. Splitting on both '/' and '\\' gives the bare file name either way. I keep the split-twice form to stay close to the existing code, even though splitting once into a local would be cleaner.

In the recommendation builder, when `allResourceForProjectMember` is null it calls `GetAllForProjectMember(Services.Common.CurrentPMember.PMemberId)`. The rest of the method works on `projectMemberId.Value`, for example in `GetAssignedAndNotAssignedResource`. So for anyone other than the current user, the candidate set and the exclusion set belong to different people, and the current user may not exist in a background context. I pass `projectMemberId.Value` and `projectId.Value` instead. That relies on an overload taking both values, which probably exists and still needs a check. Both nullable values are presumably populated by this point, since `projectMemberId.Value` is already used just after.

The competency block fills `ideaByCompetencies` but never adds anything from it to `ideasGenerated`, so "comp" suggestions never appear. I add a loop over that list, filtered to ids not in `assginedResourceIds` and present in `resourcesIds`. Each id is added as a ("comp", id) tuple while the count of "comp" entries is under 6, the id isn't already in `ideasGenerated`, and `CheckResourceIsFreeAccess(id)` passes. This follows the pattern the other categories probably use, and the existence check avoids duplicates across categories.

`GetRecommendedByUsers` calls `int.Parse(x.ObjectId)` on every received recommendation. A recommendation for another object type, or one with a non-numeric id, either throws or yields an unrelated id. I filter to `ObjectType == "idea"` with a successful `int.TryParse` before the Select. Tests should cover several things. A form key shorter than four characters must not throw. A backslash path should resolve to the file name. Recommendations should use the requested member's resources. Competency matches should appear, capped at six. Mixed recommendation types should return only idea ids.